The user-management dialog's Exit and OK buttons rely on a script helper that uses window.showModalDialog. In browsers without it, such as Chromium, the dialog's return value never reaches the opener and the search form is never submitted. Both buttons should work in every browser.

Right now the toolbar handler in this UserManage page calls brametra.CommonUtility.JSUtil. Exit calls CloseWindow, and OK stores the order fields and the "ShowAll" event in Session, then runs ExecuteBlock to set window.returnValue to "SubmitForm" before closing. Another page does the same through brametra.CustomControl.JSUtil. The new brametra.JSUtil falls back to window.open when showModalDialog is missing. Its close handler passes returnValue back to the opener's JSU.ret, and "SubmitForm" makes the opener submit its form. So the right fix is to point these calls at brametra.JSUtil. Adding a fallback to each old helper would only keep three copies of the same logic.

The order matters. ExecuteBlock has to set returnValue before CloseWindow runs, or the opener gets null and does nothing. Every caller of the old helpers probably needs the same switch, and the old classes may be removable after that. A test should open this dialog in a browser without showModalDialog and check that OK makes the opener submit, while Exit closes it without submitting.